The sample runner only finds its data when it sits under a folder literally named "004_RAIN". If the Unity project lives anywhere else or under another name, the parent-directory search never finds its target. The runner should locate the project's Assets folder by what it contains, wherever the project sits, and its header comment should match.

Right now DataPath starts at AppContext.BaseDirectory and climbs parents until it finds a child directory called "004_RAIN", then returns that folder's "Assets" subdirectory. That ties the tool to one checkout layout. If the project is renamed, or the runner is built inside the project itself, no ancestor has that child. The loop then walks to the root, where Parent is null, and fails with a null reference instead of a clear message. The header comment and the summary on DataPath also repeat the "004_RAIN" path.

I want to search for a marker that belongs to the project rather than to its containing folder. An ancestor holding "Assets/AI" fits, since the tree files are looked up under Assets/AI/Resources/BehaviorTrees. Checking for plain "Assets" could stop too early on some unrelated Assets folder. The null-parent case stays as it is, so this change leaves it untouched. Other files probably still refer to the old folder name and need a look. A test should run the binary from a build directory below a project with no "004_RAIN" ancestor and confirm that sample.xml still loads.